The PDF footer code no longer compiles against the newer iTextSharp release the project now uses, because that library no longer provides the colour type the footer font is built with. The footer should keep its blue italic 8-point Arial text and build cleanly again.

The footer builds tempFont through FontFactory.GetFont with "Arial", size 8, Font.ITALIC and iTextSharp.text.Color.BLUE. Newer iTextSharp versions drop the Color class and replace it with BaseColor, so this reference breaks the build. The fix is to switch to BaseColor.Blue and keep the same family, size and style. I am not building a colour by hand from RGB values, because the named constant is the direct counterpart and reads more clearly. The rest of the footer setup, meaning the two-column PdfPTable with TotalWidth 700 and borderless default cells, does not depend on the colour type and stays as it is.

Other parts of the project probably still use the old Color type, for example in other page-event handlers or in cell backgrounds, so I need to search for it. My reading is that this file needs only this one change. A test should render a page and check that the footer text still comes out blue and italic.